Asking the host to load the ProShop, SouthEastScene or PacificScene scene by name fails because only the main menu and loading screen are known. Scripts those scenes use, such as ItemListCSV with its two-dimensional grid field, also need to survive the host's default field filling.

The scene table maps names to builders, but only "MainMenu" and "LoadingScene" are in it. I am registering "ProShop" and both hunt scenes. The two hunt scenes share one builder parameterised by area, 1 for SouthEastScene and 2 for PacificScene, instead of two near-identical methods. The hunt builder and the tournament data are still empty for now, so they need filling later.

The field filler treats any array type alike. It calls Array.CreateInstance(e, n), which always yields a one-dimensional array. For a field like ItemListCSV's string[,] grid, that value cannot be assigned, so the ProShop loaders would probably break. I am limiting the array branch to GetArrayRank() == 1. Higher-rank arrays then fall through to whatever the remaining cases do, which still needs a check. Those grids are built in Start from the CSV anyway. A test should confirm three things: that "ProShop" builds without throwing, that a string[,] field is not given a one-dimensional array, and that one-dimensional arrays are still sized from the length table, with other fields still getting 10.